When a call fails, the warning doesn't say which number failed, so the user can't tell what to redial. Also, redial entries for known contacts should lead with the number's label (e.g. mobile), with the contact's name in brackets.

When callId comes back null or empty, the code shows Properties.Resources.CallFailed as is. It then clears IsCallPlacing and sets a placeholder Guid so the number can be redialed. The warning carries no detail, so I'll run the resource through string.Format with number. The CallFailed resource text then needs a {0} placeholder, which I still have to add or confirm. Without one, the message silently omits the number. Any stray literal braces in it would make string.Format throw, so the resource needs a careful look.

In the redial dropdown, the entry for a contact found by Helpers.FindContactByTel is currently built as FullName [NumberName]: number. I'll swap the two parts to NumberName [FullName]: number. The Tag stays the contact's EntryID, so the later lookup is unaffected. A test should check that the failed-call text contains the dialed number and that a matched contact renders in the new order.